The scenario activation check in the simulation module still spells out System.Windows.Forms.MessageBox.Show in each of its three error dialogs. Nearby code already calls MessageBox and MessageBoxButtons without a prefix. The verbose form adds noise and is inconsistent with that code. The dialogs should read the short way, with the same text, title, buttons, icon and return values as before.

The method shows three error dialogs. The first appears when activeSimRecords is null or does not hold exactly one record. The second appears when the active simulation has a null or empty scenario name. The third appears when scenMgr.FindScenarioByName returns null. After each one the method returns false. Each call writes out System.Windows.Forms.MessageBox, yet the same statements already pass MessageBoxButtons.OK and MessageBoxIcon.Hand with no prefix. That means the namespace is probably already imported in this file, so the prefix is redundant. This is part of a wider tidy-up across the module: other spots are dropping redundant casts, namespace prefixes and throwaway locals.

I'm only shortening the type reference, so behaviour should not change. The message text, the "Error" caption, the buttons, the icon and the false returns all stay as they are. The one thing to confirm is that no other MessageBox type in scope, such as a WPF one, would make the short name ambiguous or resolve to something else. A compile plus a quick run of each failure path to see the Hand-icon dialog is enough. No new tests are needed.